The setters on the Nordavan table definition classes all wrap the incoming value in an explicit string cast before passing it to ToDBValue or ToValue, even though the properties already hold strings. The cast does nothing, but it clutters every setter, triggers "redundant cast" warnings, and makes readers wonder whether some conversion is meant to happen there. Please clean these setters up across the table classes so that each one passes the value straight through. Stored values, including for null, must stay exactly as they are today.

Every setter in this class has the form SetColumnValue("Column", ((string) value).ToDBValue()), for columns such as Nazov, ICO, Pf, Dv, Ulc, PSC, NazovOB, ZIS, OVV, KB and OBCE. Another table class uses the same pattern with String and ToValue. The one related comment says the String cast changes nothing for a string value. The properties are probably declared as string. In a sibling class they are plainly declared as String, so casting value to string is an identity conversion. It exists only as noise, and it draws a redundant-cast diagnostic on each line.

The fix I want is the smallest one. I drop the cast and call value.ToDBValue() (or value.ToValue()) directly. I don't want to touch the SetColumnValue signature or the extension methods, and I don't want to collapse the setters into a shared helper. Either of those would widen the change past a pure cleanup. Before removing a cast I need to confirm that each property really is typed string. If any property were typed object, dropping the cast could send the call to a different ToDBValue overload, or leave none that fits. It would also skip the cast's runtime type check. So the declared type of every touched property still needs a look. I also want to check that ToDBValue and ToValue don't have several overloads that the cast might have been used to choose between.

Null is the edge case that matters. Casting null to string gives null, and an extension method can still be called on a null receiver. So the value ToDBValue receives is the same with or without the cast, and whatever it does with null stays the same. The comment that describes the cast should keep only the sentence that still applies: null passes on to ToValue unchanged. The getters are a separate concern and I leave them alone. Two getters do a direct (string) cast that throws on DBNull, which is a different matter.

The same pattern appears in several other table classes in this namespace. Those cover columns like R2011 through R2016, ORG, NAZORG and the others, SIDLO_UJ, datum_zr and sposob_zr. All of them get the same treatment so the classes stay consistent. A test should pin down that for each touched property, setting a normal string and then setting null stores the same column value as before. The simplest way is to set through the property and then read back with GetColumnValue.